When valve entries are mapped into dynamic form entries, the value's data type is read straight from the raw form field. The name, versioning flag and suffix come from the created dynamic form field. The data type should come from that same source, so every entry is described consistently.

In the loop over valveMapping.FieldMappings, I fetch the form field from formFieldRepository and build a DynamicFormField via DynamicFormField.Create(formField, null, null, null, null, true). The FormFieldInfo gets its FieldName, IsVersionedCustomAssetInfo and SuffixLabel from that dynamic field. The DynamicFormValue's Type, however, still comes from formField.FormControlType.GetDataType(). That leaves two sources of truth for one entry. If Create ever normalises or derives the control type differently from the raw field, the value's type would disagree with the other entry metadata.

I switch Type to dynamicFormField.FormControlType.GetDataType() and update the comment so it lists control type among what the created field supplies. I prefer this to copying the raw field's attributes everywhere, since the dynamic field is already the object the entry is modelled on. I still need to check that DynamicFormField exposes FormControlType and that Create carries it over even when the other arguments are null. A test should map a valve entry and assert that the value's Type matches the data type of the created field's control type.